Asking the scene to show an object reports only that object. Its direct children's state is left out, and so are an audio source's mute state and a scrollbar's value. Tests that check UI panels need all of this to confirm what the player actually sees and hears.

Right now `Show` looks the object up in `objects` and builds one line with its name, whether it is active or hidden, and any Text or Renderer details. That is not enough for a panel whose meaningful state sits on its children, such as a mute toggle or a volume slider. It is also not enough when the object carries an AudioSource or a Scrollbar, because neither is described. I'll move the per-object description into a static helper that takes a name and a GameObject. `Show` then calls it for the target and for each entry in `all` whose `transform.parent` is the target's transform, joining the parts with "; ". This gives direct children only, not a recursive walk, so the output stays short and predictable.

The helper also appends ", muted" or ", not muted" for an AudioSource and ", value " plus the value for a Scrollbar. Children come out in the order of `all`, so a test should pin that order. It should also check that a childless object produces exactly the old line plus any new audio or scrollbar text. Another test should cover a hidden child. Existing callers that compare against exact strings need a look.